In the CBM job editor, vibration sections the user has removed still come back as task parameter values on save. This corrupts the saved vibration configuration. Separately, after the image messengers are unregistered the job still reports itself as registered. That stale state can leave image updates unwired on the next open. Saving should persist only sections that are still live, and the job's registration state should match reality after teardown.

When the job's data is loaded, the current code releases the old cancellation token and creates a new one. It then starts GetDropdownValues and GetDocuments, and only after those calls does it run GetVibrationDetails. I want the vibration details filled in right after the token is set up, before the dropdown and document loads are kicked off. That way VibrationList is populated before those loads start instead of after them. On save, the code rebuilds SelectedJob.Entity.CBMTaskParameterValue by looping over every entry in VibrationList, including entries marked IsDeleted. A removed section is therefore written out again as a fresh parameter whose IsDeleted is false. The fix is to filter the loop to items where IsDeleted is false. I prefer that to purging items from the list on delete, because other code probably relies on the flag. Validate should then see an empty result if every section was removed, which it already blocks.

The unregister method drops the ImageSource and string handlers but never clears SelectedJob.IsMessengerRegistered. If that flag is checked before registering, reopening the job would skip registration. So I reset it to false there. Tests should check that a deleted vibration section produces no parameter value on save, and that the flag is false after unregistering.